The compactor test never checks whether the compactor closes in when the closing move spawns no new tile. As far as the test shows, the closing may depend on a spawn happening. We need coverage showing the compactor still closes in when spawners produce nothing that move.

Right now the test plays a move, waits until the board is stable, checks that row 3 reads "-ooooo-", then plays the next move and waits until stable again. After that it asserts walls equal {9, 7} and row 3 reads "--ooo--". Tile spawners stay active on every move, so a compactor that only advances after something spawns would still pass. I want the closing move to run with no spawn at all. Just before that move I find every TileSpawnerBehavior and set it disabled. I then run until walls has two entries and tileSwitchInput reports input enabled. If that never happens, the failure message reads "the compactor did not close in".

I turn the spawners back on before PlayUntilStable, so that settling and the later assertions run as before. I wait on input being enabled as well as the wall count, because the turn has to be finished before spawning resumes. Otherwise a re-enabled spawner could still add a tile to this move.